Caps discovery breaks for contacts whose resource has capital letters. Each caps entry is keyed on a lower-cased JID, so the disco request goes to a resource that doesn't exist, and feature checks for such contacts come back wrong. The JID should be kept exactly as the server sent it.

Right now OnPresence calls presence.From.ToString().ToLower() and uses the result as the CapsSource key, and that key is probably also the address the caps request is sent to. XMPP resources are case-sensitive, so a contact on resource "Test" gets queried at "test", and the reply never lands on the right entry. HasFeature lower-cases interlocutorResource.Jid the same way, only so the two keys line up. The self-presence check compares with a case-insensitive comparer, and I'm leaving that as it is.

I could keep a lower-cased key and store the original JID separately for sending, but dropping ToLower in both places is simpler. The keys still match because both sides build them from the JID as it came, and the request then targets the real resource. The doc comment on CapsSource needs updating to match. The integration tests should switch the resource to "Test" so mixed case is covered, and assert that the resource JID keeps its capital letters.